After game login, the player's unique ID from the server is written straight onto the local player object. Anything that should happen when that ID is assigned never runs. Assigning the ID at login should go through the player's own handling, so its dependent state stays consistent.

In the game-login response handler, CNetwork stores the auth key and security key in LoginData. It then writes msg.uniqueId straight onto RoomManager's MyPlayer.UniqueID, sets the start time, and requests character info. The direct field write bypasses the player object. NetMyPlayer is gaining a fashion slot data member that the server fills at login, and it probably needs to be tied to the player's ID. A raw assignment gives the player no hook for that. So I'll route the login through a SetUniqueID method on the player rather than keep poking the field from the network layer. I also need the DRATADEXHub2Plugin namespace import here, which probably relates to the new setter or the types it uses.

Other places that assign UniqueID directly still need a look, so they can use the same path. A test should check two things. After the login response, MyPlayer reports msg.uniqueId. Any state initialised in the setter is also in place before GAME_REQ_CHAR_INFO goes out.